The approval-and-archive assay list still takes in assays that are running and still queries the second database (B), although neither belongs there. Only relevant assays from the relevant source should count, so the archive/export flags and the "result was cut" restriction flag reflect only that data.

The tests currently expect a mix of "Finished/Released" and "Running/Released" assays to be both archivable and exportable in ArchivingNeedsNoProtocolEditCycleAndExportingAlsoReleasedAssays. RestrictionFlagComesFromAnyDatabaseThatCutItsResult expects the restriction flag to come from any database that hit GetAssaysForApprovalAndArchiveMaxQuerySize, set to 2, and that includes B. Once the query stops returning running assays and stops reading B, both expectations describe inputs that can no longer happen. So I drop those cases rather than flip their expected values, because flipped values would pin down behaviour for inputs that never arise.

The real work is in the persistence query, which probably filters on assay state and on the database it reads. That still needs a look, along with any caller that relies on B's results being merged in. The remaining cases should still hold: an empty set is archivable and exportable; an unreleased finished assay blocks export only; a ProtocolEditCycle assay blocks both; and the restriction flag is set when the null or A case cuts the result. It may be worth adding a test that B's size never sets the flag.